The generated Invoke-* cmdlets, such as Invoke-OrgsOrgIdProjectsProjectIdInfraReviseIdsRule, name their verb through the wrong standard verb group. The module needs to build and export these cmdlets under their existing Invoke names, so scripts that call them keep working.

Each of these cmdlet classes declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. PowerShell defines Invoke in the lifecycle verb group, VerbsLifecycle, and not among the common verbs. So that reference probably does not resolve and the project fails to compile. The same pattern runs through the TLS state, site, span, spoof guard and other generated cmdlets, so I correct every class that uses it, not only the IDS revise cmdlet.

I keep the verb as Invoke and point it at VerbsLifecycle.Invoke. I could hard-code the string "Invoke", but every other cmdlet uses the framework constants, so the constant keeps them consistent. The nouns, ConfirmImpact.High, OutputType and base classes all stay as they are, so the exported names and the prompting behaviour do not change. Because more files probably use the old reference, I still need to search the whole project for it. A test should check that the module builds and that each cmdlet still resolves as Invoke-<Noun> with its original noun.